The bank-account data class's insert and update code refers to the time-formatting helper through a short `Common.Common` path. That path depends on how the name happens to resolve, so the class may fail to compile or may pick up a different `Common`. Insert and update should still stamp the row time from the shared library's `MyFormatTime`, and the reference should be unambiguous.

Right now `TR_BankAccount` sets `FTimeInsert_` on insert and `FTimeUpdate_` on update from `Common.Common.MyFormatTime()`. That partial name only works while the first `Common` resolves, through imports or the project's root namespace, to the library namespace. If another `Common` namespace or type becomes visible, probably from a newly referenced assembly or a new project namespace, the call becomes ambiguous or binds to the wrong thing. I could add an Imports alias or rename something, but an alias hides intent and renaming reaches beyond this file. Fully qualifying the call as `WelmeviaLibrary.Common.Common.MyFormatTime()` is explicit and local.

The same partial path appears in many other data classes: `TR_RecPayH`, `BN_Customer_Photo`, `GN_Note`, the `Archive` and `General` namespaces, `PY_V2_Contract`, `GN_AddressType` and `SK_Specialist`. They all need the same full qualification. In `GN_AddressType` the call has no parentheses, and it can keep that form. A check should confirm that the project builds and that inserted and updated rows still get a time value in the same format as before.